Several methods in the Android native-call class (the device-id setup method, getDeviceDetails, setConnectionType, and the method that reads the automation variable) store a condition or a native call's result in a throwaway local named flag and then immediately test or return it. The extra variable says nothing and makes these methods harder to read. I want them tidied so the platform check and the returned value read directly. Behaviour on Android and on other platforms must stay exactly the same.

Right now three methods compute Application.platform == RuntimePlatform.Android into a local bool called flag and then branch on it on the very next line. The automation-variable method calls nativeUtility.CallStatic<bool>("getAutomationVariable"), keeps the result in flag and returns it straight away. None of these locals is read anywhere else, so they add only noise. A neighbouring method in the same class already writes the check inline as if (Application.platform==RuntimePlatform.Android), so the file is also inconsistent.

The fix is to put each condition directly inside its if, and to return the CallStatic result directly. I'm not pulling the platform check into a shared helper or property. That would be a bigger structural change than the task asks for, and the inline form already used elsewhere in the class is the one to match. The surrounding comments, the bodies of the Android branches, and the else branch of the automation method stay as they are.

Evaluation order and side effects don't change. The platform check is still evaluated once per call. The JNI call to getAutomationVariable still happens exactly once, only inside the Android branch. No other file depends on these locals, so nothing else needs editing. Tests have little to pin down: on non-Android platforms each method should still skip the native work, and on Android the automation method should still return whatever the Java side reports. Existing behaviour checks, if there are any, should pass unchanged.